The Discovery editor mishandles several everyday situations. The jump range ignores the ship's hyperdrive, so a ship with hyperdrive upgrades still shows only the default range. When teleport endpoints or places are loaded, nothing is selected at first, and after a place is deleted the selection is not reset and the page does not update whether any places remain. Travel and Delete for teleport endpoints should only be available while an endpoint is actually selected. The editor should show the correct range, start with a sensible selection and keep its controls in step with it.

The jump range starts from a default of 100 and adds the primary ship's hyperdrive bonus. The bonus is looked up at ShipOwnership[primaryShip].BaseStatValues. In the save, however, the stat values sit under the ship's Inventory, so the lookup finds nothing, the `?? 0.0D` fallback applies, and the addition is always zero. I'll add Inventory to the path and keep the fallback for ships that have no hyperdrive stat. In the discovery test fixture, the ship entry should carry Inventory.BaseStatValues with a ^SHIP_HYPERDRIVE value of 37.46, and DistancePerJump should then be asserted as 137.5, so the bonus is proven to be added to the 100 default.

On selection: the method that fills TeleportEndpoints sorts and refreshes the view but never chooses an item, and the place loader does the same. I'll set SelectedTeleportEndpoint and SelectedPlace to FirstOrDefault() after each load. FirstOrDefault returns null on an empty list, which is the state the UI has to handle anyway. The delete handler already relies on RemoveAt shifting the selection, and its comment notes that deleting index 0 leaves the second place selected. I'll select the first remaining place explicitly, or null if none is left, and also raise HasPlace there so the page reacts when the last place goes.

Travel and Delete need a selected endpoint. Rather than null-checking inside each command, I'll expose IsTeleportEndpointSelected as SelectedTeleportEndpoint != null and raise it in the setter next to the existing system flags, so bindings can enable or disable those buttons. The view's bindings probably still need wiring to the new property. Other editors in this change add similar "has selection or data" flags, so this follows the same pattern.